The tray decides a user has no scheduled backup whenever the last job it reads has no days set, even if an earlier job for the same user is fully scheduled. The schedule-empty state and the empty-job check should report "not empty" as soon as any valid job exists. Otherwise the tray misreports a user's real schedule.

In the tray, the loop that loads the ini details walks every schedule record. When it finds a job with a backup set name, a user name and days, it calls AddToIniParams("ScheduleEmpty", "0") and clears bEmptySch. But it keeps iterating. The else branch probably sets the opposite state again, so a later record with an empty ScheduledForDay overwrites the earlier "0". CheckforEmptySchJob has the same shape: it sets bflag false on a matching job for sUserName, then keeps going, and the next non-matching record can flip it back. The result depends on record order rather than on whether any valid job exists. The simplest fix is to break out of each loop on the first match, since one valid job is enough to answer the question. I could instead make the else branches avoid overwriting a "not empty" result, but break states the intent more directly and skips needless work.

The test should write two records for the same user through SchBackup.WriteSchData. The first has days "1234567" and the second has empty days, so the empty one comes last. It then calls LoadIniDetails and checks that IniParams["ScheduleEmpty"] is "0" and that CheckforEmptySchJob("jdoe") returns false.